The set-handling view models refer to the same set types under different spellings. One file says `SetType.EDACSGroup`, another `EdacsGroup`, another `EDACS`. P25 conventional appears as `P25Conventional`, `ConventionalP25` and `P25Convention`. The same kind of drift affects the group, EDACS IP group and channel identity types. These references have to line up with the real members of `SetType` so that each set type reaches its branch reliably. That matters for making sets global, saving them and removing them. Every switch and comparison that handles sets should use the one set of names the enum defines.

This file switches on `((BaseSetViewModel)@object).Type`. For each set kind (trunk, conventional, EDACS group, phone call, individual call, P25 conventional, P25 group, EDACS IP group, channel identity) it casts to the matching view model. It then does its work only when `CommonFunctionalities.DefaultGlobalSetDir` is set and the set has a `Name`. The case labels are `SetType.Trunk`, `Conventional`, `EDACSGroup`, `PhoneCall`, `IndividualCall`, `P25Conventional`, `P25Groups`, `EdacsIpGroups` and `ChannelIden`. The sibling files use other spellings for the same types: `EdacsGroup`, `EDACS`, `ConventionalP25`, `Convention`, `P25Convention`, `P25Group`, `EdacsIPGroup`, `EdacsIp`. An enum has one name per member, so most of these labels cannot match the enum as it now stands. Wherever a label fails to match, the code simply does not compile.

The fix is to settle on the enum's short uppercase member names: `TRUNK`, `CONV`, `EGROUP`, `PHONE`, `ICALL`, `P25CONV`, `P25GROUP`, `EAGROUP` and `IDEN`. I will use them in this switch and in every other place that dispatches on a set's type. That covers the make-global routine, the save routine and the remove-set comparisons in `BaseSetsViewModel`. I could add aliases to the enum so that each old spelling keeps working. That would only keep several names per concept alive and invite the same drift again, so I am not doing it. Each case body stays exactly as it is; only the labels change.

Some labels in these switches I am leaving alone: `SetType.Scan`, `SetType.PhoneBook`, `SetType.DirectMode` and `SetType.P25Trunking`. Their cases are empty `break`s. I still need to check that each of those names really exists on `SetType`. If any has been renamed, it needs the same treatment or the build will stop on it. Each mapping also has to be right, not just compile. In particular, the EDACS group and EDACS IP group cases must not collapse onto one member. `EGROUP` and `EAGROUP` are distinct, and each must lead to the branch that casts to `EDACSGroupSet` or `EdacsIpGroupSet` respectively. If a label is mismatched, the `as` cast in this file will quietly yield null and the `Name` check will throw. The direct casts in the other files will throw an invalid cast exception instead.

Beyond the files I am editing, I need to search the whole project for any remaining `SetType.` references that use the old spellings. Likely places are other switch statements, comparisons, and anything that persists or parses the type by its name. That last group deserves care: if the type is ever written out as a string, renaming the members changes what gets stored and read back. I should confirm that nothing depends on the enum's names as text.

For tests, the most important one is that the solution builds with every `SetType` reference resolving. Beyond that, a test should build one set of each type, with a configured global directory and a non-empty name, and check that the dispatch reaches the branch for that type. For example, an `IdenSetViewModel` should be handled by the `IDEN` case, and an `EdacsIpGroupSet` by `EAGROUP` rather than `EGROUP`. Removing a conventional set and a P25 conventional set should each run their own channel cleanup.